Typing "q" or "quit" at the main menu does not close the program. It prints "Input value MUST be a number.", waits, and redraws the menu. Users, and scripted runs that send "q" at the end, need these words to end the program cleanly.

In the main loop, `str` goes to `int.TryParse` first. Any non-numeric input, "q" included, lands in the `else` branch. That branch prints the must-be-a-number message, sleeps 2000 ms and hits `continue`. So the later check that sets `_isRunning = false` for "q" or "quit" can never run. The quit handling exists but is cut off by the error branch.

I could move the quit check above the number parse. The smaller fix is to decide `quit` once, right after `ReadLine`: non-null and, lowercased, equal to "q" or "quit". Then the error branch becomes `else if (!quit)`, and the existing check at the bottom reuses the same flag. Quit input then falls through without the message, still waits two seconds, and the loop stops. Numbers behave as before, and other non-numbers still get the message. Comparing in lowercase keeps "Q" and "QUIT" working. A test should feed a menu choice and then "q", and check that the program exits on its own without printing "Input value MUST be a number.".